The purchase invoice entry page in Client.Pages.SatinAlma.Fatura still talks to helpers and response shapes from the old client, so it does not fit the current page framework. Matching stock quantities to invoice lines by warehouse, closing the tab after a save, and filling in automatic document numbers from the FATURABELGENO parameter all need to work with today's services and API responses. The page should behave as before: warnings and stock checks per line and warehouse, the tab closing when asked, and a_bno, a_mkodu, a_id and the next evrak id set when automatic numbering is on.

Right now the stock check loops over FaturaDetDataSource and looks up a StokMiktarModel in the response's ICERIK. It matches stokId against the line's sid and the model's id against a_ambar_id directly. After saving, it closes through PageCloser.CloseTab. BelgeNoGetir reads FATURABELGENO from ParametreService.ReturnValues, then assigns result1.Response and result2.Response straight onto AFat and MaxId. The rest of this class is already moving to the newer pieces: SetFooterButtons instead of SetPageAccess, KilitInsert with frm_adi = Id, and ApiManager.GetFaturaKod. These leftovers are what still tie the page to the old world.

The stock model's id is compared as a string, so the warehouse id has to be turned into a string before comparing. I do this for both lookups, the price check and the lot/MMSEV pass, so they cannot drift apart. One edge case: if a_ambar_id is ever null, its string form is empty and will probably match no stock row, so that line is skipped. That matches a missing warehouse, but it is worth checking against the data.

For closing, I use TabPageManager.GetTabLayout().ClosePage(this, false). The page already implements ITabLayoutPage, so the layout owns closing. The false argument probably skips a second confirmation after a successful save, and I should confirm that. For the parameter, I use parametreler.GetValue("FATURABELGENO") with an `is string` pattern. A missing or non-string value then skips numbering, the same way a failed TryGetValue did, and "0" still turns it off.

The API calls now return a wrapper, so the values come from Response.ICERIK. result1 is read with a null-conditional. result2 is dereferenced directly, and that still needs a look at how its status is checked above. MaxId.evrak_ara.id stays one past the returned id. Tests should cover four things: a line whose warehouse matches a stock row only when compared as strings; FATURABELGENO set to "0", missing, and a real value; the tab closing only when both sonuc and sayfayiKapat are true; and a_bno matching a_mkodu.